The text helpers that turn enum values into readable text for our log messages have names that do not match what they format. FeatureNode's node-list query and its float, integer and string node-info queries log their arguments through helpers named after marks and features. Stream and buffer calls use helpers named for severity, reasons, tokens, regions, sources and channels. Anyone reading a log call or adding a new one has to open the helper to learn which enum it covers. Each helper should be named for the kind of value it formats. Logged text should stay exactly as it is.

In FeatureNode, the method that reads a node list and the methods that read node info (returning a double, a long and a string) all build their error and exception messages the same way. They join StringDecoder.Decode fragments with Name and a text form of the enum argument. That text comes from EnumTextExtensions.ToMarkText(list) for the list query and EnumTextExtensions.ToFeatureText(info) for the info queries. The names say nothing about node lists or node info, so a reader cannot tell from a call site whether the right helper was picked.

The cause is the naming of the whole helper class, not this one file. Next to these, AccessMode is formatted by ToCategoryText, InfoCommand2 by ToModeText, and Level by ToLevelText. Stream queue flushing logs through ToSeverityText, stream info through ToReasonText, buffer info through ToTokenText, part info through ToRegionText, payload type through ToSourceText and part data type through ToChannelText. None of these names says which call or data it formats. So I am renaming each helper after what it formats and fixing every caller in one pass. In FeatureNode, ToMarkText becomes ToNodeListText and ToFeatureText becomes ToNodeInfoText. Elsewhere the new names include ToAcqQueueText, ToStreamInfoText, ToBufferInfoText, ToBufferPartInfoText, ToPayloadTypeText, ToPartDataTypeText, ToDataTypeText, ToTLInfoText and ToPortInfoText, among others.

I considered leaving the helpers alone and adding comments, or adding new names beside the old ones as wrappers. Comments do not help at the call site, and keeping both names invites new code to use the vague ones. A straight rename of an internal static class keeps the change mechanical. The compiler then finds every caller I miss. The switch bodies stay untouched, so the output for every enum value stays the same, including the string.Format fallback for values outside the switch.

In FeatureNode the edits are narrow. Only the helper name in each concatenation changes. The status check against GenApiStatus.Success, the Decode ids, the true flag passed to LogError, and the early returns of Array.Empty<string>(), 0.0, 0L and string.Empty all stay. One quirk stays too. In the string-returning method, the LogException message ends after the info text and has no closing fragment, unlike its LogError calls. I am not touching that here, so that this stays purely a rename.

Since the class is internal, callers outside this assembly are not a concern. I still need to search for anything that finds these helpers by name as a string, such as reflection, and I have not done that yet. I also need to check that two helpers do not end up with the same name and the same parameter type, which would stop the build. The definitions of ToMarkText and ToFeatureText probably sit further down the helper class. They need the same rename as the ones near the top, and I still need to check them. Further files probably call these helpers as well, and each one has to move with the rename.

A test should pin down the logged text, not the names. For a sample of values of each formatted enum, including one value outside the switch, the helper output should be the same under the new name as it was under the old one. A build with no leftover references to the old names is the other check. Beyond that, running the FeatureNode list and info paths against a failing status should produce the same log line as before.